Several mission behaviours are broken and have no test coverage. The launch path of a launcher that fires on release is always drawn, even when the fire button is not held. If that launcher reloads while the fire button is held, the player can stay stuck reloading. Entering cover with the scope on may leave the scope on. In cover, the aim can go past the position's left limit. Leaving cover before the entry finishes leaves the body no longer following the aim. Each of these needs fixing and needs a mission test that keeps it fixed.

These bugs come from a few places. In `WeaponBehaviour`, the launch path renderer is switched on every frame with no condition. It should show only when it is set to always show, or while a fire-on-release launcher is held (`m_isShooting`). When a reload completes with the fire button held, `PlayerBehaviour` calls `TryShot`, and the `else` that goes to idle never runs. A weapon that fires on release does not fire from `TryShot`, so the state stays `Reloading`. The fix is to go to idle whenever the state is still `Reloading` after that call, not only in the else branch.

In `SwitchCover`, the scope is switched off only after `DoEnterCover` and `SetState(State.EnteringCover)`. Probably `switchScope` is refused or fights the enter-cover animation once that state is set. Turning the scope off first, while still standing, avoids that. The cover angle limits in `PlayerEngineBehaviour` clamp left and up with `< -limit`. The right and down clamps use `> limit`, so left and up should match them. Leaving cover also needs to clear `m_resetingPlayerRotation`. An entry that is cut short otherwise leaves that reset running, and the body stops following the camera.

I plan three tests covering the five symptoms, driven through `Program.Play` and `Program.Wait` like the rest of `MissionTests`. For the launcher, I give the weapon a `LineRenderer` and a launch transform through `Set`. The path must be off before the fire button is pressed and on while it is held. Then I set `m_bullets` to 1, press reload with fire still held, and wait `m_reloadTime` plus a margin; `IsReloading` must be false. For cover, I drag fully left and record the camera forward, then turn the scope on. I call `Player.SwitchCover` directly, because the HUD button turns the scope off itself and would hide the bug. After the entry, the scope must be off and the player in cover. A further left drag must not change forward.x beyond three decimals.

For the early exit, I call `EnterCover(1f)` on the engine and `ExitCover(0.5f)` after 0.2 seconds. Once the exit finishes, a drag must turn `PlayerTransform` by more than 5 degrees. While I'm in `PlayerBehaviour`, the early-return list with `SwitchingWeapon1/2` should probably also include the cover variants. That needs a look at where that switch is used.